When a rarity upgrade costs two gems and the player's gems are spread over several stacks, such as two stacks of one, the upgrade does not take the gems correctly. A stack can be left behind with a wrong or negative count, and later stacks are not used. Gems should be taken one at a time across stacks, and each emptied stack should leave the inventory.

Today the gem branch of the rarity upgrade takes 2 from `DataString.gem` and then subtracts 2 from `itemgem.number` in one step. The stack is removed only if its count comes out exactly 0. With a single-gem stack, the count goes from 1 to -1. That stack never leaves `WaveController.items`, and `CheckMaterialOrGemItem` never runs, so the second gem is never taken from another stack. I'll take the two gems one at a time. After each one, if the current stack reaches 0, I remove it and call `CheckMaterialOrGemItem`, which probably moves `itemgem` on to the next gem stack; I still need to check that it does. I prefer this to clamping the count or adding special cases for partial stacks, because the loop reuses the existing cleanup path. The scroll deduction in `AddEffectItemPanel` has the same single-step subtraction, so I'll loop it the same way and check the scroll total rather than one stack's `number`.

The test should build two single-gem stacks followed by larger ones. After the first upgrade, both single stacks should be gone and the exact item list should remain. A second pass then covers the armor upgrade. That pass should check the rarity values, that another emptied stack is removed, and that the surviving stack shows a count of 1 in its slot.